Transferring skill (传功) can go through without enough bag space for the sacrificed heroes' hand items. If one of the heroes outranks the receiver or is orange quality, the prompt appears first, and confirming it goes straight ahead with no bag check at all. Otherwise each hero is checked on its own, so several heroes whose weapons fit one at a time pass even when they do not fit together. The bag-full refusal should come first and count every hand item across all chosen heroes.

Right now, once the silver check passes, the button handler first looks for a candidate whose Quality is above CurMercenary's, then for one with QLv of 4 or more. On a match it shows a ConfirmPop box whose callback is Inherit itself, and returns. So any prompted case never reaches the bag check that follows. That check is also too lenient: count is declared inside the loop over CandMers. It starts at zero for each hero, adds the main-hand and off-hand items, and compares only that hero's total against the free slots. Two heroes holding one weapon each pass with a single free slot.

The fix is to move the declaration of count above the loop so it adds up over every non-null candidate, and to run this check ahead of both confirmations. I will keep the existing comparison and early return. I considered putting a bag check inside the confirm callback instead, but confirming calls Inherit directly. Checking before any prompt is simpler and means the player never confirms something that then fails. The confirmations keep their order and still show only the first match. Confirming still skips clearing CurCost, which I leave alone, and the comments need rewriting to match.

A test should cover both paths. First, an orange hero holding both hand items, with one free slot, must get the bag-full message and never see the orange prompt. Second, two cheap heroes with one weapon each and one free slot must be refused on the client. After that the account should still hold all its mercenaries, and the server session should record no bag-full error, because the request never left the client. Whether the server applies the same total count probably still needs a look.